Two rough edges need fixing. First, when I drag a session bar onto another cell, the panes swap places, but the new arrangement is not saved. It is lost on restart, unlike other layout edits.

Second, when a gallebex session shows its "Paste code here" login prompt by itself, outside the /login menu action, two things go wrong. Text already on the clipboard can be taken as the login code. The watch can also switch back on after login has finished. Only a code copied after the prompt should be typed in, and only once.

In the drag handler the drop calls SwapCells and RelayoutView and then stops, so nothing writes the layout file. I should add a SaveLayout call there. A test can drag one band onto another cell and then read the saved layout to check the swap is there.

For login, StartGallebexLogin sets three things: _loginClipTarget, _loginClipUntil, and a _clipSeen snapshot of the current clipboard. The output parser reacts to "Paste code here" by setting only the first two. It never records _clipSeen, so a stale clipboard entry probably counts as new. The prompt text also stays in OutTail, and that is probably what re-arms the watch once the target is cleared after login.

I will move the three assignments into WatchLoginClipboard and call it from both places. The parser runs off the UI thread, and the clipboard needs the UI thread, so it should BeginInvoke. Clearing txt before OutTail is stored makes the prompt fire only once. A test should check that text already on the clipboard is not injected, and that the watch is not re-armed after login.